The test suites each spell out their own wait for the hub menu to be on top of the frontend, and the copies have drifted: one also checks Hub.Instance, another checks Commands.Frontend for null. The tests should share one definition of "the hub menu is up", so they all agree on what they wait for.

OpenTheCurrentKit currently asserts its own EngineLoop.RunUntil condition. The condition requires Commands.Frontend to be non-null, its TopView to be non-null, and the TopView's name to be "Screen_Hub". Only after that does it tap the workbench button. The same condition already sits at the end of StartTests' setup, after LoadScene("hub"). The photo album test has a variant that checks Hub.Instance instead of Frontend being non-null, so it would throw if Frontend were still null. I'll move the condition from StartTests into an internal static AwaitHubMenu, have setup call it, and call it from OpenTheCurrentKit and from the album test.

Putting the helper in StartTests, rather than giving each test class a private copy, keeps one owner next to the code that loads the hub. The photo file's repeated studio-opening steps are a separate cleanup there. No behaviour in this file should change except that the wait now lives in one place. The existing tests pinning the workbench opening should keep passing as they are.